When isIgnoreEqualSign is false, crlink tags in TMP text resolve to the wrong regex groups. The link target and the display text come out empty or shifted. This breaks links in that mode, so the target and text should be read correctly whatever the flag is set to.

Right now the match loop picks additionIndex as 4 or 3 and additionIndex2 as 5 or 4, depending on isIgnoreEqualSign. The existing comment only says where the groups sit when the "=" group is part of the pattern. If the pattern keeps that group in both modes, the crlink target always sits in group 4 and its text in group 5. The false branch then reads one group too early and takes the "=" capture as the URL. I should check how the pattern is built to confirm that the group really is present either way. If the group count stays the same, the simplest fix is to use 4 and 5 always. Making the pattern change with the flag would be more invasive.

linkUrl still prefers group 1 when it is non-empty, so that fallback order stays as it is. A test should run the same crlink input with the flag on and off and check that both give the same target and text.